Opening the minimap pauses the level, but the flow test only checks flags. It never shows that the panda actually stops while the map is open and starts moving again after Space. The pause should also come from the level's own state rather than a global game-wide pause.

Separately, a level's music world should come from the map being loaded, not from a value set by hand beforehand. A map that names no world should play world 0's music.

Today `PauseForMiniMap` sets `PersistentSingleton<GameManager>.Instance.Paused` and also moves the level into `E_LEVEL_S_PAUSE` or `E_LEVEL_S_RUNING`. The minimap test asserts on `GameManager.Paused` together with `Lm.showMaster`, so it checks a flag instead of behaviour. I want the level state alone to carry the pause, so I am dropping the global flag from `PauseForMiniMap`. Whether the panda's movement code honours the level state, and whether anything else read `GameManager.Paused` during a minimap pause, still needs a look.

The test should prove the effect, so it holds Right by tapping `SetAxisPositiveState` on Horizontal and lets the panda start moving before opening the map. It keeps the existing checks: a second click while paused opens no second map, the finish marker sits at `600*20/22-300`, and the player marker is left of -200. Then it runs a few frames, records x, and runs 60 more frames with Right still held, expecting x unchanged to two places. The held key is the edge case that matters, because a pause that only stops fresh input would pass without it. After Space, the state is back to running, `showMaster` is false and no screen is left. Twenty frames later the panda should be more than one unit further right.

For music, the sound test currently sets `Lm.CurSceneSkinID = 3` before `LoadMap`, which bypasses how a real map picks its world. Loading now runs `int.TryParse` on the config's `worldIndex` into `CurSceneSkinID`. On a missing or unparsable value the out parameter becomes 0, so such a map plays world 0's music. The test therefore builds the floor with `("worldIndex", "3")` instead of setting the ID itself.